Several shared KML fragment constants and fields in the Excel-to-KML converter carry misspelled or meaningless names. Examples are cadathead and cadatend for the CDATA wrapper, yyyy and qjzbsj for the point coordinate opener and closer, desctiptionconid and conattiduemode for the line placemark pieces, and the IconSyle and plackname fields. Anyone reading the point, line or 3D-model export code has to decode these names before following how a placemark is put together. They should be renamed to correct, descriptive names wherever they are used, and the generated KML must not change.

The class holds the string constants that the exporters concatenate into placemarks. For a point placemark the order is conplacemarkname, then the name, condescriptiontxt, a CDATA opener, the description, a closer that also opens styleUrl, the style id, a fragment that opens Point/coordinates, "lon,lat", and a tail ",0</coordinates></Point></Placemark>". These names are misspelled: cadathead and cadatend for CDATA, desctiptionconid, and conattiduemode for altitude mode. Two of them, yyyy and qjzbsj, are unclear and give no hint of what they hold. The per-instance fields have the same problem: IconSyle is a typo, and plackname holds the placemark name. The values themselves are fine. This is only about names.

I'm renaming the members to cdatahead, cdataend, pointcoordhead, pointcoordend, descriptionconid, conaltitudemode, IconStyle and placemarkname. I'm not touching any string values, so the KML output stays byte-for-byte the same. The doc comments that spell out placemark order cite these identifiers by name, so they have to be updated too or they'll point at names that no longer exist. Leaving the old names in place as aliases would keep two spellings alive, so I'll rename outright. I'm leaving yyfg, aa and other odd names alone to keep the change small.

Every use has to move with the rename. That includes the line export that joins conaltitudemode with the LineHightMode cell, the point export that builds kmldata and IconStyle, and the 3D-model export that assigns placemarkname before calling creat3dplacemark. Each reset block also clears IconStyle and placemarkname. placemarkname is public, so any code outside these forms that reads the old plackname would break at compile time. The compiler will flag those, but other files still need a look. Since six of these are consts, no reflection or serialization should depend on their old names, though that is probably worth confirming.

A test should pin the output rather than the names. It should export a small sheet in point, line and model modes and compare the KML against what the current code produces. The emitted strings need particular attention: the CDATA delimiters, the styleUrl/Point/coordinates openers, the ",0" coordinate tail, and the tessellate/altitudeMode fragment.